Deleting a rating also reloads the accepts and campaigns that were soft-deleted earlier and handles them again, so their original deletion time can be lost and cleanup repeats. Those earlier deletions should stay untouched, keeping their time, while active accepts and campaigns are still removed.

The handler loads the rating through NotDeleted(), so deleting the same rating twice still throws NotFoundException. That part is correct. The problem is the includes: RatingAccepts and RatingCampaigns come back in full, soft-deleted rows included. The rest of the handler probably stamps a deletion time on every loaded child and runs related cleanup. If so, an accept or campaign deleted long ago gets a new DeletedAt, and its cleanup runs a second time. I want to filter both includes to rows where DeletedAt is null, so only live children are tracked. Skipping deleted rows inside the later loop would also work, but it still loads rows we never use and leaves the gap open for any new code that walks these collections. I will also update the comment.

A test should soft-delete one accept and one campaign at a fixed earlier time, then delete the rating. It should check three things. The earlier rows keep their DeletedAt. The live rows get a new one. A second delete of the same rating still throws NotFoundException. I should also check whether the code that cleans up accept customers copes with an empty set of ids, since a rating whose accepts were all deleted earlier could pass one.